SetCameraTarget has two bugs. First, if Rhino enters the handover state once while the camera is not following him, that entry correctly does nothing, but the action keeps ignoring every later entry. After that, a real handover leaves the camera on Sheep when the state ends, because the hand-back on exit never runs. Second, with resetOnExit turned off, the camera is still handed back on exit. It should stay on the new target until a later ResetCameraTarget returns it. Both bugs leave cutscenes and handovers with the wrong camera focus.

SetCameraTarget's OnEnter finds the CameraController and checks whether its targetPlayers contains the acting player. If it does not, the action sets `_ignore` to true and finishes. OnExit returns early whenever `_ignore` is set. Nothing ever sets `_ignore` back to false. Because the action instance lives on its FSM state and is reused on every entry, one ignored entry makes every later OnExit bail out. A later handover that does move the camera therefore never undoes itself, and Sheep keeps the camera forever. The fix is to clear `_ignore` at the start of each entry, before the ownership check, so each entry decides for itself.

The second bug is in OnExit's resetOnExit branch. When resetOnExit is off, the code stores `_newTarget` and `_resetTarget` into newTargetVariable and resetTargetVariable. It then falls through to the same hand-back that runs when resetOnExit is on: add playerCtrl back and remove `_newTarget`. The existing comment says as much, that the camera is "still handed back below". That makes the option useless, because the variables exist so that a later ResetCameraTarget can undo the handover, yet the handover is already undone. The right behaviour is to store the variables and return, so the camera stays on the new target. I could move the hand-back into an else branch instead, but an early return is the smaller edit and keeps the shared hand-back code as it is. I'll rewrite the comment so it describes the new behaviour rather than the old one.

An edge case is when the ignore check and resetOnExit both apply. OnExit returns on `_ignore` first, so an ignored entry writes nothing into the variables, which is right since no handover took place. I should also confirm that ResetCameraTarget actually reads targetToRemove and targetToReset, adding the reset target back and removing the other. I'm inferring that from its field names, so it still needs a look before I rely on it in a test.

For tests I'll add a CameraTargetTests class next to the zoom tests. A helper boots the game, builds a rig with a CameraController and a fresh CameraProfile, and parents the main camera to the rig. It spawns Sheep and gives Rhino a "Camera" FSM with an Idle state and a Handover state that runs SetCameraTarget aimed at Sheep. HANDOVER goes from Idle to Handover, and BACK goes from Handover to Idle. A small Enter helper sends an event and runs one frame.

The first test removes Rhino from targetPlayers and enters Handover, checking that Sheep is not added. It returns to Idle, restores Rhino, and hands over again. Sheep must now be a target and Rhino must not. After BACK, targetPlayers must hold Rhino exactly once and must not hold Sheep. Without the reset of `_ignore`, that final check fails.

The second test turns resetOnExit off and binds the two FSM GameObject variables. It adds a Reset state running ResetCameraTarget that reads those same variables, reached from Idle on RESET. After HANDOVER and BACK, Sheep must still hold the camera and Rhino must not. After RESET, Rhino must be a target exactly once and Sheep must not be one. That checks both that exit now leaves the camera alone and that the stored variables are enough for ResetCameraTarget to hand the camera back exactly once.